When an invoice fails to print, the method builds its error report in a local string named `Beide` ("both"). That name says nothing about what the string holds, which makes the code harder to read. Give it a name that says it collects the error messages, and leave behaviour unchanged.

When `MyFactuur2017.ZendatixFactuur2017Afdruk()` returns false, the code starts a string with a Dutch header saying errors occurred while making the invoice. It appends each entry of `pubFoutmeldingen` after "\r\n", shows the result with `ZendatixMessageBoxNew.Show`, and returns false. The local variable holding this text is called `Beide`. The name is unclear and gives no hint that the string is the list of error messages.

I will rename it to `Foutmeldingen`, which matches the collection it is built from. The variable is local, so only its declaration, the concatenation inside the loop and the `Show` call change. The header text, the separator, the message box arguments and the return values stay the same. I am not changing the loop or the concatenation, because this is a naming cleanup across several files and should not change behaviour. No new test is needed, but a successful build confirms the rename is complete.